Items whose NCM subitem is 9603.21.00 (toothbrushes) are not being assigned revenue nature 202, even though they belong to that group. In addition, items that do land in nature 202 have their subitem changed to 9603.21.00. This corrupts the subitem value for later classification. Nature 202 should cover 9603.21.00 and leave every item's subitem untouched.

Right now the nature 202 block tests AV15Posicao against 33.03, 33.04, 33.05 and 33.07, and AV17SubItem against 3401.11.90 and 3401.20.10. When any of these match, it sets AV11NatRec to 202, but it also assigns "9603.21.00" to AV17SubItem. That assignment looks like it was meant to be one more condition in the test and ended up as a statement instead. So a real 9603.21.00 item never matches nature 202. Worse, every matched item leaves the block with a rewritten subitem. The checks that follow, starting with nature 301, probably read AV17SubItem and now see the wrong value.

The fix is to move 9603.21.00 into the OR chain as a StrCmp against AV17SubItem and to drop the assignment. I'd still check whether anything relied on the overwritten value, though that seems unlikely to be intended. Tests should cover three cases. A 9603.21.00 item should get 202. A 33.05 item should get 202 with its subitem unchanged. An item that reaches a later nature should keep its original subitem.